The production order client data model does not build. Its Display attributes point their ResourceType at label types through Localization.lookup, as if lookup were a namespace or type, and the file imports Localization as a namespace. Localization is a class, and lookup is a method that takes a key string, so none of these references resolve. Every display label on the production number, item, quantity, variants, warehouse, location, group, account, sales order, batch, expiry, stock and remaining fields is affected. The file should compile again, and each field should show its localized caption in the current language.

Right now every Display attribute in this class names its ResourceType with a path like Torlatec.ClientTools.Localization.lookup.DCOrderText, or the same path ending in InvVariantClientsText, InvTransText, InventoryText, DCOrderGroupText or InvSerieBatchText. The file also has a plain using directive for Torlatec.ClientTools.Localization. Localization is a class, and lookup is a static method on it that returns a string for a key, as in Localization.lookup("AccountName"). So the using directive is not a valid namespace import, and typeof cannot get through a method name. The class cannot compile, and DataAnnotations has no type to ask for the caption.

The label holders now live as static classes in Torlatec.ClientTools.DataModel. DCOrderText is one of them: a static class whose static string properties each do a fresh Localization.lookup, so a caption follows the current language every time it is read. This class is declared in that same namespace, so a bare typeof(DCOrderText) resolves with no qualifier. I'm assuming the other label classes (InvVariantClientsText, InvTransText, InventoryText, DCOrderGroupText, InvSerieBatchText) are set up the same way in DataModel. The sibling inventory-transaction model is being pointed at Torlatec.ClientTools.DataModel.InvTransText, DCOrderText and GLDailyJournalText, which fits that assumption. I still need to confirm each of those types exists there.

I could fully qualify every reference as Torlatec.ClientTools.DataModel.X, the way the sibling file does. Here the short names read better and match the namespace the class already sits in, so I'll use them. For the import I'll change the directive to using static Torlatec.ClientTools.Localization. That is the valid form for a class, and it probably keeps lookup callable unqualified if anything in this file relies on it. Dropping the directive outright is the other option. I keep it because I'd rather not break some other use I haven't checked.

A using static directive could in principle cause ambiguity if Localization exposes nested types with the same names as the label classes. Lookup checks the enclosing namespace's own types before using directives, though, so typeof(DCOrderText) should still bind to the DataModel class. The next risk is at runtime. DisplayAttribute resolves Name by looking for a public static string property on the ResourceType, and it throws if none is found. So DCOrderText must have ProductionNumber, ProdItem, ProdQty, Warehouse, Location, Group, DAccount, AccountName, SalesOrder, BatchNumber, PutOnStock, Storage and Remaining. InvVariantClientsText needs Variant1 through Variant5, the matching Name variants, Variant and VariantNames. InvTransText needs WarehouseName, InventoryText needs Name, DCOrderGroupText needs GroupName, and InvSerieBatchText needs Expire. The DCOrderText listing I've checked covers AccountName, BatchNumber and DAccount, and I still need to confirm the rest.

The attribute names and the properties they decorate stay as they are, so only the caption source changes. Expire still reads from _DueDate, and Remaining is still _ProdQty minus _ProducedQty. Other client models that use the old Localization.lookup form need the same correction, since the whole solution will not build until they are fixed.

A test should reflect over every public property of this class that carries a DisplayAttribute and call GetName(). None of them should throw, and each should return the same string as Localization.lookup for its key. A second check should switch the current language and read a caption again, to confirm it changes. That proves labels are not cached at type load.